When the refund panel is hidden and the underpayment panel moves to the top of the form, the late-filing panel is drawn on top of the lower part of the underpayment panel, hiding some of its controls. The late-filing panel should sit directly below the underpayment panel, with no overlap.

In this branch, pnlUnderpay is made visible and placed at (6, 4), and pnlLatefiling is then set to a fixed (6, 64). The comment above it says the underpayment panel is 90 tall. If that height is right, its bottom edge is at 94, so a late-filing panel starting at 64 covers about 30 pixels of it. The constant was probably worked out wrongly, or the panel's height changed later and the number was never updated.

I could change 64 to 94, but that would break again the next time the panel's height changes. Using pnlUnderpay.Bottom ties the late-filing position to wherever the underpayment panel actually ends, and the comment should say that instead of quoting a height. Since Location is assigned just before, Bottom already reflects it. The save button stays at its hard-coded (415, 405). Whether it still clears the late-filing panel in this layout needs a look. A test or manual check should confirm that pnlLatefiling.Top equals pnlUnderpay.Bottom in this branch.